In the HJGL pages, operation-log calls pass the literal "3" as the system identifier to Sys_LogService.AddLog, each at its own call site. The log entries should name the system through a shared definition instead, so the value stays consistent across pages and can be changed or traced from one place rather than by hunting for literals.

Right now the hot-process trust save handler writes one log entry when it updates an existing repair heat-treatment trust and another when it adds one (with TrustType set to "2"). Both calls hand AddLog a bare "3" as the first argument. The same literal is repeated across many other HJGL pages: cancelling trusts, hardness reports, joint entry, material and procedure deletions, and repair trusts. A scattered magic string like this is easy to mistype, and it gives no hint of which subsystem it means.

I'll point every one of these calls at the shared system constant, BLL.Const.System_3. A few pages already import BLL and can use Const.System_3 directly. I'm leaving the log message text, the project and user arguments, and the calling logic as they are. Before switching, I need to check that Const.System_3 really holds "3", because otherwise existing log filtering by system would change. A test, or a query on the log table after saving an added and an updated trust, should confirm the stored system value matches what was written before.